The editor module leaves out the "copy from navigation pane" action. Its registration sits behind the TRANSLATION_MEMORY symbol, and no symbol is defined, so users cannot copy from the navigation pane into the editor. That action does not need the translation pipeline or the tag aligner. Only those two still wait on parts that do not exist. The copy action should be registered like the other editor actions. The comment that says what each symbol holds should say clearly what still waits under TRANSLATION_MEMORY and why, so that later work knows what is missing.

Right now the module registers CopyFromNavigationPaneAction as an IAction inside an #if TRANSLATION_MEMORY block. None of the symbols are defined, so the action is never added to the collection. The comment at the top of the file groups three features under TRANSLATION_MEMORY: translating the active segment, auto-insert tags, and the copy from the navigation pane. The copy action was probably put under the symbol along with its neighbours and not because it depends on them. I still need to confirm that its type and whatever it pulls from the container exist in the current parts, because once the symbol is gone the registration has to compile and resolve.

The fix is to drop the conditional around that single AppendCollection call so it sits with the close, concordance and save actions. I leave the other TRANSLATION_MEMORY features guarded. Defining the symbol is not an option, because it would also turn on the translation pipeline and auto-insert tags, and those truly lack parts. I also rewrite the header comment to name what still waits. The pipeline waits on Translator and PreTranslator, which are in no part. Auto-insert tags wait on IFileBasedTranslationMemory.AlignTranslationUnits with AlignerDefinition and AlignResult, and no aligner exists in any part. In the same comment I make SUBSEGMENT more specific: ISubsegmentAutoSuggestPreferences and SubsegmentAutoSuggestPreferences are in no part, and neither is their one reader, SubsegmentAutoSuggestProvider. The csproj's "Waiting" groups may list the copy action's file under TRANSLATION_MEMORY and should be checked to see whether it now has to be compiled normally.

A test should build the container and confirm that the IAction collection contains CopyFromNavigationPaneAction exactly once, and that resolving it succeeds. Another check should confirm that the actions still guarded by TRANSLATION_MEMORY stay unregistered while no symbols are defined.